Several places in the chart client pass raw integers cast to enum types, such as (UIValue)2 or (ElementColor)11. Nobody can tell what these mean without looking up the enum, and the code breaks quietly if enum values are ever renumbered. These spots should use named members instead.

In this file, ApplyUiLink calls GetValue((UIValue)2), and the constructor builds its three AmbientColor instances from (ElementColor)0, (ElementColor)2 and (ElementColor)11. Those numbers are the Link, Background, PlotArea and Foreground members. A reader can't see that the link lookup is about links, or which ambient covers the plot area. I'll replace each cast with the matching named member. Behaviour does not change as long as the numeric values match, so I need to check each mapping against the enum definitions before swapping.

The same cleanup applies elsewhere: the text colour and smoothing constants (6 becomes Text | InhibitDithering), GradientType.Horizontal, ImageBorderType.Frame, the AllowChanges constants, and the SetFlag call that takes FileContents.All. RepaintAllLayers stays as a hex cast, probably because no single member covers it; that is worth a look later. There is no logic to test beyond confirming that the code compiles and the default ambients, border and background come out unchanged.